The ranking arena season tests and the daily level-up tests each copy the same block of code that gives the main UI's bottom menu its buttons when the MainUI scene loads. Any fix to that setup has to be made twice. One shared setup should serve both tests, so they cannot drift apart.

Right now RankingArenaSeasonTests.LayOut hooks SceneManager.sceneLoaded and waits for the "MainUI" scene. For each ButtonType it then finds MainUILayoutCanvas/BottomMainMenu/Normal/<type>, deactivates it, adds a GNBButtonView, sets its private "type" field by reflection, and reactivates it. LevelUpTests carries almost the same lambda. The only difference is that it keeps the view in a local before setting the field. Both exist so that the bottom menu buttons exist and can show red dots, which is what these tests assert.

I'll move that lambda into a protected static LayOutBottomMenu on the shared test base, next to the virtual LayOut hook. The base then needs System.Reflection, UnityEngine.SceneManagement and ZenviRen.UI.MainMenu. I prefer a helper that subclasses call explicitly over putting the lambda in the base's own LayOut, because only some tests want those buttons. Each LayOut override shrinks to one call. Its doc comment keeps only the part specific to that test. The general sentence about the bottom menu moves to the helper. Behaviour should not change, so the existing red-dot assertions should still pass as they are.